The LevelData class has sloppy naming that makes it harder to read and maintain. One constructor parameter is misspelled (ambienColor), a local for the lens-dirt object is abbreviated oddly (lenDirt), and the skybox material goes through an unnecessary temporary with stray blank lines. This is part of a wider readability cleanup across the game scripts. The result should use clear, correctly spelled names while keeping runtime behaviour exactly the same.

In LevelData the constructor takes a parameter called ambienColor and assigns it to AmbientColor. That is just a typo, so I'm renaming it to ambientColor. Positional callers are unaffected. Any caller that passes it as a named argument would break, though, so I still need to search the project for ambienColor: usages. In the method that applies the level settings, the skybox material is loaded into skyboxMat and then assigned to RenderSettings.skybox after two empty lines. I'll inline it into a single assignment that still picks SkyboxName2 when User.Shadows is true and SkyboxName otherwise. The GameObject.Find("LensDirt") result is stored in lenDirt, which reads like a mistake, so it becomes lensDirt. The guard stays as it is: the object is deactivated only when it exists and LensFlareName equals string.Empty.

Every edit is a pure rename or an inline of a temporary. I'm not considering any restructuring, such as caching the Find calls or changing the empty-string check, because those would change behaviour and fall outside a naming cleanup. The same pass touches other scripts with similar renames and redundant casts, so the whole set should compile together.

For verification, the key check is that the project still builds. Beyond that, loading a level with shadows on and off should give the same skybox as before. A level with an empty LensFlareName should still hide the LensDirt object.